The product service registers a cancellation source for every remote call, but cancelling it has no effect. The token is never handed to the HTTP request, so a request the app wants to abandon runs to completion anyway. This happens when the user leaves a screen or starts a new search, and it wastes bandwidth and lets stale responses arrive late. Cancelling a registered product request should actually abort the underlying network call. The same should hold for the customer, expense and fund-transfer services, which follow the same pattern. Behaviour when nothing is cancelled must stay as it is.

Every remote method in this service follows one shape. It creates a new CancellationTokenSource and builds the request with productEndPoint.api.GetApi(Priority.UserInitiated) plus the endpoint method, such as GetProductPaginated, AddProduct or GetProductStock. It wraps that in RemoteRequestAsync and stores the source in productEndPoint.runningTasks under task.Id. The result is then awaited through _genericRepository. The source is only bookkeeping: its Token is never passed into the API call. Whatever later looks up runningTasks and calls Cancel therefore only flips a token that nobody is listening to, and the HTTP request continues.

The root cause is that the API methods never receive a token, so the HTTP layer has nothing to observe. The most direct fix is to pass source.Token as the final argument of each endpoint call. That keeps the existing registration scheme intact, because the same source stored in runningTasks is now the one whose token rides along with the request. An alternative the code suggests is to cancel inside RemoteRequestAsync or the generic repository, for example by racing the task against the token. That would only stop waiting; the socket and the server work would still go on. Putting the token on the request itself is what actually aborts the call. This relies on the API interface declaring a trailing CancellationToken parameter on each method. That interface has to change alongside this file, and I still need to confirm every signature there lines up, including argument order for the multi-parameter ones like GetProductLastSellingPrice, ValidateSerialNumber and GetHSCode.

Most calls are single-line edits. A few span two lines, namely GetProductVariants, GetProductDefault, GetProductStock and ValidateSerialNumber, where the token goes after the last argument on the continuation line. DeleteProduct and Updated need the same treatment; Updated still sends only filter.Start, and I'm not touching that. Nothing about which settings are sent changes. ActiveCompanySetting and BranchIdSetting remain the remote parameters.

There is a compile-level wrinkle. The sibling services are moving from a static import of LorroTix.Enumerations to a plain namespace import, which probably means Enumerations is now a namespace rather than a class. This file uses ReturnType.Model and ReturnType.ModelList in AddProduct, EditProduct and GetSeries. I'm adding an alias, ReturnType = LorroTix.Enumerations.ReturnType, instead of importing the whole namespace. That pins the one name I need and avoids pulling other enumeration names into scope where they might clash with types already imported here. The customer service gets the same alias, while the expense and fund-transfer services use the namespace import. Other services that still use the static import will probably need the same attention.

Edge cases follow from the wiring. If a source is cancelled before or during the call, the awaited task will now fault with a cancellation exception instead of completing. The generic repository methods (GetAsync, PostAsync, GetAsyncList and the rest) need a look to see whether they turn that into a ResponseModel or let it escape to view models that don't expect it. Write calls such as AddProduct, EditProduct and DeleteProduct are worth extra thought. Cancelling mid-flight may leave it unclear whether the server applied the change, though that risk existed before in the form of ignored cancellation. Uncancelled calls should behave exactly as today, since a fresh source's token is never signalled.

A test should pin down three things. Cancelling the source registered in runningTasks for a product request causes the fake HTTP handler to observe cancellation. Each endpoint method receives the very token belonging to the registered source, not a default token. A request that is never cancelled still returns the same ResponseModel as before.